When a new business is set up with GST as its tax type, its sales entries do not show the tax column. That column is where the sales and POS screens take the tax to split onto the CGST, SGST and IGST ledgers. Without it, a GST business's sales and POS bills do not carry their tax onto those ledgers correctly. Newly created GST businesses should show the tax column on sales from the start, so their tax is posted to the GST ledgers without any manual setup.

Right now the business-creation routine calls SetGSTAccounts straight after AddAccounts, while it is still at the "Creating accounts" step. That call wires the BusinessTax record to the IGST, CGST and SGST output and input ledgers. Nothing in that path switches on the sales tax column, so the sales configuration keeps whatever ShowTaxColumn default AddConfigurations gives it. The sales and POS screens probably use that column to compute the tax they split onto the GST ledgers, so a GST business ends up without the split. I need to set ShowTaxColumn to true on the business's SalesVoucherConfigurations entry. That entry only exists in the context's Local set once AddConfigurations has run. So I am moving the whole GST block to sit after AddConfigurations and before SaveChanges, keeping SetGSTAccounts and the new flag in one place. SetGSTAccounts only needs the accounts list and the tracked BusinessTax, so it still works when it runs later. Local.First will throw if no configuration row was added for the business. That should not happen as long as AddConfigurations always creates one, but I should check.

I will also extend the SetGSTAccounts summary to say that GST sales show the tax column. Tests should confirm that a within-state sale at 18% keeps 180 as the line tax and splits 90/90 onto CGST/SGST, and that an inter-state sale posts its 50 of tax to IGST. A POS bill should split its tax onto CGST and SGST as well. The trial balance should still agree after each case.